The pin mapper helper file has stale using directives for the CsvFile and exception namespaces. It also has an ambiguous IComponentInfo reference that can resolve to more than one imported namespace. The file should compile cleanly, with each type name resolving to exactly one definition.

Right now this helper imports Melnotro.CsvFile and FPGA.PinMapper.ExceptionHandling.Exceptions. Nothing in the file probably uses them any more, and the exceptions namespace may no longer exist in the shape it had. The file also pulls in Rt_PinInfo.Interfaces along with several Melnotro.Dxp, Melnotro.Edp and RT_* namespaces. If more than one of those defines IComponentInfo, the bare name is ambiguous and the compiler stops. I plan to drop the two dead imports and add an alias that pins IComponentInfo to Rt_PinInfo.Interfaces. The alternative is fully qualifying every use, which would touch many lines. The alias follows what the file already does with the Model alias.

The same cleanup runs across other files, which get FpgaInfo, Component and EnumHelper aliases, the Sch helper's rt_basic and Rt_Schematic imports move, and unused view namespaces removed. It is still worth checking that no code here relied on a type from the CsvFile or exception namespaces. The real test is a clean build without ambiguity errors.